The open-items (OP) export file name, built from the adviser number, the client number and a fixed suffix, should always take its suffix from the DATEV communicator's own definition. A same-named value elsewhere in the project should never be picked up instead or make the build ambiguous. Otherwise the export file the tool writes into the work folder may not be found.

Today DatevOPFileName joins DatevBeraterNo, an underscore, MandateNo, another underscore and an unqualified DATEVOPFILENAME. The file is then located under DatevSettings.WorkFolder. In VB an unqualified name resolves through the class, then imported namespaces and modules, so it can become ambiguous or bind to the wrong member. That is probably the case now that a same-named constant exists, or is being introduced, outside DatevCommunicator. I will qualify the reference as DatevCommunicator.DATEVOPFILENAME. This pins it to the class constant without renaming anything or touching the other definition, and the resulting "1234_5678_OPExport.csv" shape stays the same.

I still need to check whether DATEVKREXPORTFILENAME on the line above, and any other unqualified constants in this class, have the same clash. I also need to confirm the constant really is declared as a shared Const on DatevCommunicator. A test should assert that adviser 1234 and client 5678 produce exactly "1234_5678_OPExport.csv" in the work folder path.